In AnimateBKillerMgr, some local variables have one-letter names. The first-shot delay before LineShoot repeats is `d`, and the random roll compared against `randomRange` is `m`. These names hide what the values mean. Rename them descriptively so the timing and spawn-chance logic can be read at a glance, with no change in behaviour.

Today the method that starts line shooting sets `d` to 0.3f. It raises `d` to 1.8f when `hControllerScript.bGuideMode` is true, then calls InvokeRepeating("LineShoot", d, 1f). Elsewhere, `m = iTools.random(100)` is checked with `m > randomRange` to decide whether CreateFireBoom runs. The comment explains the 0.3 s versus 1.8 s delay, but the bare `d` gives no hint of that. `m` also reads like a count rather than a random roll. I'll rename them to `firstShotDelay` and `roll`, both scoped to their methods.

I considered inlining the roll the way the coffin-obstacle code now calls `iTools.random(2) == 0` directly. With a strict `>` against `randomRange`, though, a named `roll` reads more clearly. The values, the comparison, the 1f repeat interval and the string "LineShoot" all stay the same. Nothing outside these methods refers to the locals, so no other code needs updating. No new test is needed beyond confirming that the build compiles and shooting behaves as before.